In the share application master form, the company category and company list combos are declared as plain objects with nothing behind them. Code that fills them or reads their selection has no real control to act on. It fails at run time or does nothing. Both fields should hold working combo controls so the screen can load and use these lists.

Today `cmb_CompanyCategory` and `cmb_CmpListQut` in `frm_ShareApplicationMaster` are declared `As Object` and never assigned, so they start as Nothing. The fill routines `fill_cmb_CompanyCategory` and `fill_cmb_CmpListQut` are empty subs. Any caller that sets items, reads a selected value or binds data through these fields probably hits a null reference, or goes late-bound with nothing underneath. The fix is to declare each one as a new `WebControl.WebCombo`, which gives it a real type and a live instance. The sibling forms get the same treatment: their combos become `WebCombo` and their labels and checkboxes become real controls.

I'm leaving the fill routines and `Cache` as they are. Callers that use members the `WebCombo` type doesn't expose will probably now fail at compile time instead of at run time, so those uses still need a check. A test should construct the form and confirm both fields are non-null `WebCombo` instances that code can fill and read without error.